The header-parsing loop in the HTTP response class walks the raw header text using two index variables named n1 and n2. Those names say nothing about their role, which makes the loop hard to read and easy to break. Rename them so the loop's intent is obvious, with no change in behaviour.

The loop starts just past the status line, at nPos + 2. On each pass it finds the next "\r\n" and takes the text between the two indices as one header line. It keeps going while the found index is positive, within FullHeader's length, and not equal to the start, so a blank line ends it. After each line it moves the start past the CRLF and searches again. The variables n1 and n2 are the start and end of the current line, but that only becomes clear after tracing the for header. I'm renaming them lineStart and lineEnd.

This is a pure rename. The three loop conditions, the nPos + 2 starting point, the step expression and the Substring arguments all stay exactly as they are. I'm not rewriting it as a split or a while loop, because that could subtly change how a missing terminator or an empty line is handled. Both variables are scoped to this method, so nothing else needs to change. A test should still show that a sample header parses into the same Headers dictionary as before, and that parsing stops at the blank line.